Several foundation helpers have gaps in their tests, and their behavior may be wrong at the edges. When the log is asked for recent entries with a limit smaller than what it holds, it should return the newest entries, not the oldest. Safe converters should return the caller's default when parsing fails. Property-copy helpers should cope with read-only properties and explicit nulls. The tests should pin all of this down.

The foundation test already checks that GetMostRecentEntriesForLogLevel filters by level, but it always passes a limit of 1,000,000. So the truncation path never runs. If it cut from the wrong end, callers showing recent errors would get stale lines. I'll log 50 filler errors and then a marked "newest" entry, and ask with a limit of 1000. The assertion is that the marked entry is in the result. The filler is meant to push the buffered error log past that limit, so the cut really happens. If the limit counts characters, 50 short lines may not be enough, so I need to check how the limit is measured.

In the same test, ConvertSafe.ToDouble("x", 1.5) and ToBool("maybe", true) should return the given defaults rather than 0 or false. For ReflectionHelper I'll use a small nested class with a get-only Id and a settable Name. CopyNonNullProps should copy Name and must not try to write the read-only Id. JsDictToStringyCSharp with Name mapped to null should clear the value. It should not skip the key or throw on the null. If any helper fails these checks, I fix the helper itself rather than loosening the test. The other test files changed alongside this are separate behavior checks and do not depend on these assertions.